In the text style editor, the font family shown is always the first entry's font, even when a later primary or secondary entry is being edited. Opening the shadow colour picker also fails to open in shadow mode. Both should reflect the entry being edited.

Right now the font is read from `PrimaryTextData.First()` or `SecondaryTextData.First()` no matter what `index` was passed in. The shadow colour is already chosen by `isPrimaryValue`, but the family parsed from the "Family_Weight" name always comes from entry zero. I'll read it from the entry at `index`. `index` can be -1, which callers use to mean the first entry, so I clamp it with `Math.Max(index, 0)` instead of changing what -1 means. An index past the end of the list would still throw, so callers must keep passing a valid position.

The shadow navigation builds its JSON with the key `Selection`. The other colour screen navigations are moving to the key names `ColorSelection`, `Value`, `IsPrimaryValue` and `Index`, so the colour screen probably reads `ColorSelection` and never sees this mode. Renaming the key matches the rest of the screens. A test should check that editing a non-first entry shows that entry's font family, that -1 falls back to the first entry, and that the shadow payload deserializes with `ColorSelection.Shadow`.